In the transcript record page, composing the visual summary image with the "powered by" logo, title and date, and the wording of the "specify a new summary template?" confirmation, are not each defined in one place. Copy and save should produce the same composed image, and every confirmation should show the same text.

The view model already has the pieces. VisualSummaryImageHelper.ComposeWithPoweredByLogo takes raw image bytes, a logo path, a title and a creation time. The confirmation text comes from two MyLanguageHelper strings: Are_you_sure_you_want_to_specify_a_new_summary_template_ and The_software_will_generate_a_more_appropriate_summary_content_ba_. I want one static helper that takes a VisualizedImageService.GenerateResult and composes from its ImageBytes, so callers don't unpack the result themselves. I also want a second helper that returns the title and description as a tuple, in the same (title, description) order the OnShowMessageDialog lambdas use.

The copy path (the method I'm renaming from CpoyVisualizedImageAsync to TryCopyComposedImageToClipboardAsync) and the confirm method (renamed from ShowRegenerateSummaryConfirmAsync to ShowConfirmationDialogAsync) should probably call these helpers. Callers in both view models need the new names. The confirm method must keep its current contract: it returns true only on confirmation, and if showing the dialog throws, it reads IsOK as it stands. A test should check two things. The composed bytes must match a direct ComposeWithPoweredByLogo call with the same inputs. The tuple must return the two strings in title-then-description order.